When a report section is rendered as a render area, the caller gets back only the area. It cannot reach the fragment that was laid out for that area. Other report-generation code needs that fragment, for example to work with the laid-out result of a section, so it should be exposed together with the area. Existing callers that only want the area must keep working unchanged. Some related calls elsewhere have changed shape (outline node owners, field rendering, the layout's direct-render entry point), and this file has to compile against them again.

At present `RenderRenderArea` is private. It builds a `C1.FenleVel.RenderArea` with both split behaviors set to `Never`, sets its style from the style cache, and calls `layout.RenderDirect(bounds, a)`, which builds and places the fragment internally. Only the area is returned, so no caller can see the fragment. I want an internal overload that returns both the area and the fragment through out parameters. It will build the fragment explicitly with `a.InternalBuildFragment()` and pass it to `layout.RenderDirect(null, a, f, bounds)`. The existing private method becomes a thin wrapper that discards the fragment, so its callers need no changes. I'm using out parameters rather than a tuple or a new result type because that keeps the signature simple and matches how the rest of this code is written.

I'm also making `Section` partial. That lets extra section logic that uses the fragment live in a separate file without making this one bigger. The four-argument `RenderDirect` and the behavior of its null first argument still need a look on the `Layout` side. That includes confirming that a fragment built this way gets the same placement the old two-argument call gave.

Two other signatures have shifted. `node.Owner` no longer appears to be typed as `OutlineNodeCollection`, so `AddOutlineNode` casts it before calling `Add` and indexing. If the owner can ever be some other collection type, that cast will throw, so I should check. Field rendering now takes the layout explicitly as `f.Render(layout, x, y)`. A test should check that section output and outline structure stay the same, and that the fragment returned belongs to the returned area and is the one actually rendered.